The trade center's order-argument and pricing helpers still use the old names for position side, order side, order type, product class and option moneyness. The shared trading model now uses one consistent long/short and buy/sell vocabulary, so this code no longer lines up with it. The close-today settings lookup is also keyed by variety rather than by full contract. I want the helpers brought in line with the shared definitions, with no change to trading behaviour. Close directions, over-price offsets, tick rounding and moneyness results must stay exactly as they are, because they drive real orders.

The shared enums this file depends on have been given consistent names. Position side is now Long, Short and None, where it used to be BuyHold, SellHold and empty. Order side is Buy and Sell, where it used to be Bid and Ask. The order type is CounterParty, the stock option product class is StockOption, and at-the-money moneyness is Flat. This file still refers to the old members throughout, so it has to follow. The neighbouring trade center code is moving the same way, with ProductClass.Arbitrage, Offset.None, OrderStatus.Submitted and similar renames. This is a naming alignment, not a behaviour change, and every mapping has to keep its meaning.

The most important thing to preserve is direction. When an order is built from a held position, a long position maps to Buy and anything else maps to Sell. Before, that was BuyHold to Bid and otherwise Ask. The same ternary appears in the close-order builder, the arbitrage close builder, GetOverPrice and TryGetOverPrice, so each becomes Long to Buy and otherwise Sell. In the over-price calculation, Sell adds tickCount price steps and the other side subtracts them, exactly as Ask did before. The tick-rounding helper adds one extra step only for Buy, which matches the old Bid case. For stock-option subjects, the orders are still forced to Open with side Buy. I also need to flip the two-leg arbitrage right-leg side correctly, so that a Long left leg pairs with a Short right leg and the other way round.

In GetTwoLegArbitrageClosePosSide, the five results keep their codes and messages and only their enum values change. A missing leg, a two-way holding, or no holding at all returns -1 with None. A single valid direction returns 0 with Long or Short. The option moneyness check still treats Option and stock options as option classes. It still compares the execute price to the price by exact double equality and returns Flat when they match. Call and Put handling is untouched.

The one change that is more than a rename is the close-today lookup. The settings accessor now answers per variety, so I pass code.GetVarietyCode() to ShouldCloseToday instead of handing the whole code to the old per-contract method. I should confirm that GetVarietyCode yields the same key the settings are stored under. Otherwise the close-today preference would silently fall back to its default for every contract.

Any other callers of the old per-contract method, and any place still using the old enum names, will show up as compile errors. I'll fix them as they appear rather than keep aliases. Having two names for one value in a trading enum invites mistakes. A few comments in this file still describe BuyHold and Bid/Ask. They read correctly as explanations, but they are worth refreshing so they match the new terms.

Tests should pin down the following. A Long position produces a Buy close order and a Short position produces a Sell close order. GetOverPrice for Sell is above the base price and for Buy is below it. The rounding helper adds a step only for Buy. Arbitrage close side detection returns Long, Short or None in the same situations as before. A stock option at its execute price reports Flat. The close-today decision for a contract follows its variety's setting.